In the mixed-format stage box, protocol ids collide across channel types. An output channel's clip flag reports under AdcClip, which belongs to the analogue inputs. Digital inputs share InputMute with the analogue inputs, and digital outputs share OutputMute with the analogue outputs. Controllers therefore cannot tell these parameters apart. Each parameter should have its own id, or none at all.

In the enum whose doc comment explains that the clip flag comes before Mute, so Mute is 5, SignalClipFlag currently carries ParameterId(ParameterId.AdcClip). That id is the analogue inputs' clip, so this clip flag gets reported as if it came from an ADC. This flag belongs to the level and has no protocol id of its own. The fix is to drop the attribute and say so in the doc comment, rather than invent an id. Mute in that enum keeps OutputMute. The digital input enum's Mute deliberately reuses InputMute, as its comment admits. The digital output enum's Mute reuses OutputMute. Both need to move to DigitalInputMute and DigitalOutputMute, which probably have to be added to the ParameterId enum elsewhere.

The other attributes stay as they are: Snapshotted, SubjectToOwnership on digital input Mute, and the red colour. Mute's ordinal doesn't move, because only attributes change. I still need to check that whatever maps ids back to channels handles the new values and tolerates a member without an id. A test should confirm that no two channel types in the stage box share a protocol id for Mute, and that SignalClipFlag resolves to no id.